When a player shares to Facebook or Twitter, the attached screenshot is empty. The shared texture holds no pixels, and the saved file has no bytes. Sharing should attach a real PNG of the current screen at the screen's full size, so posts actually show the game.

Right now CaptureScreen builds a Texture2D with no dimensions and only sets its name. It hands that to mainManager_.shareTexture_ and writes an empty byte array to ScreenShot.png under Application.persistentDataPath. Both the in-game share texture and the file the posts attach carry nothing. I'll size the texture to Screen.width by Screen.height, read the screen into it with ReadPixels over the full rect, and call Apply so the pixels are usable by whatever displays shareTexture_. I'll write EncodeToPNG's bytes to the same path, so the file name and location stay as they are for the posting code.

ReadPixels reads the current render target. Whether CaptureScreen runs at a point where the frame is complete, such as after end of frame, still needs a look at its callers. The test should delete the file first, run the share, and check that the post references the file path. It should also check that the file starts with the PNG signature and that its header width and height match the screen, 720 by 1280 in the test setup.